The per-brain database context type has an unreadable, meaningless name, so every `using` block that opens a brain connection is hard to follow. Give it a clear, descriptive name that says it is the brain's database context. Update every declaration and `using` site throughout the codebase so the project still compiles.

In this method, `__x___x_x__x_x__x____x__.__x____xxx____xx__x___xx(context)` opens a per-brain connection. The method then queries links ordered by `ModificationDateTime`, projects `ThoughtIdB`, and collects reachable thoughts. The variable `e` is typed with an opaque identifier that says nothing about what it is. The same type appears across the codebase. It is used in sync and import code, in an attachment position lookup, in the user record access, and in a connection property with a `SetConnection` helper. So the name is a readability problem everywhere the connection is opened.

I'm renaming the type itself to `BrainDatabaseContext` rather than switching these sites to `var`. The explicit type at each `using` keeps the intent obvious, and a real name fixes the problem for every caller at once. The rename has to reach the class declaration, the return type of the connection-manager factory, and every fully qualified or short reference, including properties and method parameters. Behavior does not change, so I don't need a new test. A full build, plus the existing tests that go through these connection paths, should confirm nothing was missed.